The OpenOffice-backed Application class names its UNO objects misleadingly. The field that holds the com.sun.star.frame.Desktop service is called excelApplication, even though it is a Desktop and not an Excel application. In the window-enable helper, the result of getFrame is stored under a name that suggests a dispatcher. Anyone reading the OO connector next to the MSO one is likely to draw the wrong conclusions. The names should say what each object actually is. Behaviour must stay exactly the same.

Today the constructor asks the service manager for "com.sun.star.frame.Desktop" and stores the result in a private field named excelApplication. That field then goes to the WorkBooks constructor and is released in Dispose. The name comes from the Excel side of the connector, but here the object is the UNO Desktop, and WorkBooks presumably calls loadComponentFromUrl on it. In the helper that enables the container window, the code calls getCurrentController, then getFrame, and keeps the frame in oDispatch. That reads as though it were a dispatcher, when the very next call, getContainerWindow, is a frame method.

My plan is to rename excelApplication to desktop and oDispatch to oFrame, and leave everything else alone. I considered a larger rework, such as a shared helper for the controller, frame and container-window walk that also appears in WorkBooks.SetVisible. I am not doing that because this pass is only about names. Other files in the connector are getting the same treatment: vague locals like o, retObj, cC and prs are being renamed, and redundant casts are being dropped.

The field is private, so the rename cannot affect callers outside the class. I still need to catch every use inside it: the constructor, the WorkBooks hand-off, and the null check, ReleaseComObject call and reset in Dispose. Missing one would simply not compile. No new test is needed, but the existing behaviour is worth checking. Constructing the application should still produce a working WorkBooks, and Dispose should still release the Desktop exactly once and set the field to null.